Collections created without a new session all share one long-lived session on the database connection. That session keeps the objects it has already read, so a grid or lookup can show stale rows. Every collection should read its rows fresh, over a session of its own.

Right now XpoDatabaseConnection keeps a shared Session, m_session, created on connect and dropped on disconnect. ConnectToDatabase(newSession) returns that shared session unless asked for a new one, and XpoCollectionUtility.CreateCollection passes its newSession flag straight through. So any collection built with newSession false sits on the shared session, whose object cache holds rows read earlier. I want to remove the shared session entirely: ConnectToDatabase always returns a fresh Session over the data layer, and the caller may dispose it. I keep the one boolean parameter but give it a new meaning, testConnection: when it is true, the database is opened once first, so an unreachable database throws right away rather than at first read.

CreateCollection renames its parameter to match, and the class summary now says each collection gets a session of its own. The OnBeforeDisconnect doc should say the database, not the old session, can still be read. Without a connection, ConnectToDatabase still returns null. Callers that counted on sharing objects across collections probably need a look. A test should check that two calls return distinct sessions, and that testConnection throws when the database is down.